Several routines that build the PIMS model tables misbehave on incomplete or unusual input, and each fault either corrupts the output or stops the run. Balance reconciliation compares a column against the wrong driver row when that column has no driver entry. Model generation fails outright when there is no BLNXXX table. Cut segregation throws when a target cut that is open for writing has no computed value. Selector columns repeat across pools in the same table. Model generation should tolerate these cases: skip what cannot be filled, leave existing values alone, and give every selector column a unique name.

I am fixing four separate faults in the model-building code. Each one comes from input that is missing or shaped differently from what the code assumes. In the balance reconciliation loop, `tmRow` is the driver row most recently added in the method. The old comment already admits that when the current column's cell has no entry, `tmRow` may belong to an earlier column or row. The code still compares `reconRow[c]` against `tmRow[c]` and may log warnings about the wrong row. The narrowest fix is to enter the comparison only when `reconRow` exists and `row[column]` is not the 1e+30 empty marker, because a column with no driver entry has no driver row to line up. I could instead reset `tmRow` to null and check for that, but guarding on the cell itself states the condition directly.

Next, `GetTable("BLNXXX")` can return null, and then `m.AddRow("MIN")` throws before any other work happens. I am changing the MIN and MAX row creation to use `m?.AddRow` and wrapping the later per-alias `AddColumn` and bound assignments in `if (m != null)`. The result is that without BLNXXX no bounds are written and the rest of generation carries on. One thing needs checking: later in the file, the selector loop builds row names with `m.Name`. If that `m` is the same variable and not a local shadow, it could still dereference null. I need to confirm which `m` that is.

In cut segregation, the overwrite applies only to cells that are empty or hold 999, which keeps user-entered values. The problem is that `valueMap[entry.Key]` throws when a cut that is open for writing has no computed value. I am switching to `TryGetValue` and folding it into the same condition. A cut with no computed value then keeps whatever its cell holds, whether that is 1e+30 or 999. That is the least surprising result, since no value was ever produced for it.

For the selectors, the counter `j` restarts at 100 for each pool, so every pool in a table produces "x01", "x02" and so on, and those names collide within the submodel. I am moving the counter to a `selectorNumber` declared once per table, just before the loop over `vpools.Columns`, so numbering runs on across pools. One edge case remains: `Substring(1, 2)` assumes a three-digit number. Once more than 899 selectors are numbered in one table, the number reaches four digits and the name truncates and repeats. That limit is far above realistic pool sizes and now applies to all pools of a table together rather than to each pool, so I am leaving the scheme as it is.

The comments that described the old behaviour need to go or be reworded, so they no longer describe a stale row, an indexer that throws, or a counter that restarts per pool.

Tests should cover these cases. Reconciliation with a column whose driver cell is 1e+30 should produce no comparison and no warning for that column. Generation without a BLNXXX table should complete, and any later use of `m` should be checked for null safety. Segregation with an open target cut that is missing from `valueMap` should leave the cell unchanged and not throw. Two pools in one table should yield distinct, continuously numbered selector columns.